When limits or markers are dragged from a trace onto that same trace in the tree, they get copied into it a second time, so the trace ends up with duplicates. Dropping a template onto a trace also applies it even when the user cancels the apply dialog. Self-drops should leave the trace unchanged, and cancelling the template dialog should apply nothing.

In the limits drop handler, the receiving trace is read from the Tag of the parent TreeViewItem of the folder node. Every Limit in sendenderTag.LimitsTrace.Limits is then cloned into traceTag.Limits. The marker drop works the same way: it builds a new Marker for each entry in markersVrerquelle.MarkerTrace.Markers and adds it to traceNeu without clearing the markers already there. Nothing checks whether the source and target are the same trace. A self-drop therefore doubles the collection. If the add goes into the same list being looped over, it may even throw because the collection changes during the foreach. I add a reference-equality check before each loop and return early, because the correct result of copying a trace onto itself is no change. Filtering duplicates by name or value would be more complicated and would hide legitimate copies between two different traces. In the marker path I place the check after the MarkerCollection is created, so that object is still built first. That is probably harmless, but I should confirm its constructor has no side effects on the trace.

In VorlageAufTraceZiehen, the result of ShowDialog() is ignored, and VorlagenAnwenden.Anwenden always runs with the dialog's DeleteMarkers and DeleteLimits flags. I only continue when ShowDialog() returns true. Both false and null count as cancel, and the comment is updated to say so. Tests should check three things: a limits self-drop leaves the count unchanged, a marker self-drop does the same, and a cancelled template dialog leaves the target trace untouched.